In EquipRandomItem, the local `count` that sets the upper bound for a random item quality reads like an item count, which is easy to confuse with `items.Count` nearby. The name should state that it is the number of quality levels, so readers see what the random range covers.

Right now the method bails out when `items` is empty. Otherwise it takes a random index into `items` and builds an `InvGameItem` from that entry. It then sets `quality` by casting `Random.Range(0, count)` to `InvGameItem.Quality`, with `count` set to 12. One line below the declaration, `Random.Range(0, items.Count)` uses a different bound, so `count` looks like another item total when it really caps the quality roll. With the integer overload the upper bound is exclusive, so quality comes out as 0 to 11. I rename the local to `qualityLevels` and leave the value and the call unchanged, so the behaviour stays the same.

EquipItems has the same `count = 12` pattern for quality, and I rename it there too so the two scripts match. I could have derived the bound from the `Quality` enum instead of keeping the literal 12. That changes behaviour if the enum's size differs, so I leave it for a separate look. A test should only confirm that the rolled quality still falls between 0 and 11.